The control tests reach past the controls a player actually uses. They call the player's rotation method directly, and they set slider values and then send the Zoom messages by hand. Because of this, nothing checks that the touchpad is hooked up to turning the player, or that moving the zoom or sensitivity slider does anything on its own. I want the tests to drag the touchpad and move the sliders the way a finger would, from the tests and from the console (as "pad" and "slide" commands). They should also confirm that zooming in slows turning and that a saved sensitivity reaches the touchpad after a reload.

Right now the rotation test calls `RotatePlayerTPAD.PlayerRotation(3, -50)` ten times and checks that pitch clamps to about 80 and yaw lands between 28 and 30. The zoom test writes `_slider.value` or `_sensSlider.value` and then fires `zoomaa`, `SensChanged` or `SaveNewChange` through `Play.Send`. Both tests would still pass if the scene never bound the touchpad to the player or never attached listeners to the sliders. That wiring is exactly what a real player depends on, so these tests leave the real input path unchecked.

My plan is to route all input through the controls themselves. The scene builder will set the touchpad's `boundMethod` to the player's `PlayerRotation`. It will also attach listeners so that the zoom slider calls `zoomaa` and the sensitivity slider calls `SensChanged` and `SaveNewChange`. On the driver side, a slide helper moves a slider toward its target in ten steps, and each step raises `onValueChanged`, as a dragging finger would. A pad helper feeds one drag into the touchpad for the next frame. I could have kept `Play.Send` and only added a check of the listener lists, but that would still skip the path from a value change to its effect. For the rotation test I keep the old expected numbers by dragging a quarter of the old arguments, (0.75, -12.5). That works because the pad's sensitivity is 4, and the touchpad probably scales the drag by it before calling the bound method. I'll note that in the test.

Stepping through values has a side effect I need to respect. Sliding the zoom from 1 to 3 passes through 2 along the way, so the scope-on assertions and the FOV-20 assertions both follow a single slide. Intermediate steps also produce fractional values, so I still need to check how `zoomaa` handles a value like 1.2 when the slider isn't set to whole numbers. The sensitivity slider now saves on every change, so sliding it to 8 saves the value with no explicit call. After a reload, I'll check that the touchpad's `sensitivity` is 8, which tests the whole chain rather than only the slider.

A few supporting changes go with this. The console gains "slide" and "pad" commands. `Resolve` falls back to a name lookup when a numeric key matches no instance ID. The object display now prints `eulerAngles`, which helps when inspecting turning by hand.

The tests should show four things. A further "moved" touch in the look area keeps increasing yaw without errors. Dragging the pad clamps pitch and keeps yaw between 28 and 30 as before. With the zoom slid to 4, the same 5-unit drag turns the player by at least 0.1 but by at most half of what it turned with no zoom. Finally, the sensitivity survives a reload at the touchpad itself.